When a plain new invoice (no adjustment) is built on this path, building fails because the code always expects an original invoice date, even when none exists. Also, the check that decides whether an invoice counts as an adjustment accepts unintended values such as an empty type or a comma. Only adjustment types 2 and 3 should be treated as adjustments. A missing original invoice date should yield an empty issue date instead of an error.

Right now the else branch decides whether to fill in the adjustment fields by calling "2,3".Contains on InvoiceAdjustmentType.ToString(). Because this is a substring test, an empty string, ",", "2,3" and "2," all pass as well as "2" and "3". An unset type therefore runs the adjustment setup and ends up with originalInvoiceId, invoiceNote and so on. Separately, originalInvoiceIssueDate always casts OriginalInvoiceDate to DateTime, whether or not the invoice is an adjustment. For a plain new invoice that value is probably DBNull or null, so the cast throws. I want the condition to be exact equality with "2" or "3". For the date I want to copy the guard already used for additionalReferenceDate: if ToString() is empty, use string.Empty, otherwise cast and format as dd/MM/yyyy.

I am leaving the inner ternaries that still use "3".Contains and "2".Contains. Once the outer condition guarantees the value is exactly "2" or "3", those substring checks act like equality. The date assignment stays outside the if, so adjustments and new invoices both go through the same guarded path. Any value other than empty still has to be a real DateTime. Tests should check three things: an empty adjustment type skips the adjustment fields and does not throw when the date is null or DBNull; type "2" gives adjustmentType "4" and adjustmentInvoiceType "1"; and type "3" gives "3" with a formatted original date.